The UnionPay checkout window doesn't compile. Its other partial-class code uses window state that is never declared. That state covers merged-room checkout, refreshing the parent grid on close, one-time package receipt detection, member fingerprint verification, and buy-gift, reduction and promotion parameters. The window should build and keep this state in one place, so the checkout logic can track it and any later reader can understand it.

The checkout logic in the other part of this partial class already reads and writes several instance members. One is g3ECBLa2obr, which it tests to decide whether to re-apply the member's fixed discount to each merged room's product list. Another is kLUCBcAQg2X, which the fingerprint code assigns when the device belongs to this view. This half of the class declares only the two delegate types, FingerprintVerifyDelegate and FingerprintDeviceOpenDelegate, and none of the fields, so the class doesn't build. I'm declaring them here beside the delegate types rather than scattering them through the logic file. That way all per-window state sits in one spot.

Most of the field names are unclear, so I'm adding short Chinese summary comments to say what each flag means. The merge flag means the merged room list is authoritative. Another flag means the parent refreshes the grid on close and paid data is kept. Package receipt detection runs only once. Another flag marks member fingerprint verification as in progress. The buy-gift and reduction steps each run only when their own flag is set. The callback field is typed as FingerprintVerifyDelegate. I still need to check that whatever the logic file assigns to it is compatible with that type. The int and decimal promotion parameters are probably loaded from front-desk settings, and I want to confirm where they are filled in. The fields start at their defaults: false, zero and null. A test should pin down that merged checkout applies the fixed discount to every room's items only when the merge flag is set.